The lyrics view's save button reappears whenever the player is not holding the selected file, even when lyric saving is switched off. It should show in that case only while saving is enabled, so the button never appears for a feature the user has not turned on.

Today SetVisible_保存ボタン hides btn保存 when the selected list file matches the Source.OriginalString of the current player. In every other branch of that check it sets Visible to True unconditionally. That ignores bln機能解除フラグ_歌詞保存機能, so the button can come back with saving switched off. Since the true branch already hides it, the simplest fix is to assign the flag itself in the Else branch instead of True. I don't want to add a separate branch or a later override, because either would duplicate the player comparison. The method's summary comment should also say that the button shows again only while saving is on.

The existing test already checks that the button is visible after stop with saving on. I'll extend it: turn saving off with SaveOption(False), uncheck chk再生中曲の歌詞表示, call SetVisible_保存ボタン again, and assert the button is hidden. The finally block already restores the checkbox and saving state. I'll reword the test's comment to match.